In the Webicorder viewer, choosing "Display the IRIS Station Monitor" from a favourites list's context menu does not open the IRIS station monitor page for the selected station. It should open that station's monitor in the browser, built from the configured monitor base address plus network and station.

The handler shared by the favourites list menu items runs through a Select block and then branches on tabctrlFavs.SelectedIndex being below 3. In that branch it splits ttlist.FirstEntry on "{" and then on "[" to pull out the network. Nothing there turns the selection into a station monitor address. So the monitor menu item probably falls into the same path as the other actions and never launches the monitor URL. I'm adding an earlier branch for when bInteractive is set. It takes the part of FirstEntry before "{", trims and upper-cases it, and splits it on "." into station and network. It then launches plotIRISStationMonitorsBase & "/" & network & "/" & station through LaunchUrlOrDocument. Putting this check before the tab-index test means the monitor action works on any favourites tab, not just the first three. I still need to check where bInteractive is set for this menu item.

One edge case: an entry without a "." would leave strCode(1) out of range. Favourites entries probably always have the STATION.NETWORK form, but I should confirm that. The test should select the first favourite in lstFavs01 and click cmsmnuListDisplayIMonitor. It should then assert that exactly one launch happened and that it was http://monitor.example/PB/B206. That checks the network/station order and that no other action fires.